When a companion ("Acompañante") has no qualifying DNI on record, or has two or more, validation of the migratory movement silently passes and returns true. The companion should instead be rejected with a clear message naming the person and asking the operator to check the travel document. Separately, the audit detail record for a matched companion does not carry the movement's migratory ID, and it should.

Today the loop counts qualifying DNIs in iContador_dni_001_w. Only when the count is exactly one is the number used and the registry check run. With zero, or with two or more, the DNI stays empty, the registry step is skipped, and the method ends up returning true. So a companion with no usable DNI gets through validation. I add a guard right after the counting: if the count is not 1, show a stop-icon MessageBox built from sPaterno, sMaterno and sNombres saying the person has no associated DNI, set bOK to false and return. The existing branch `iContador_dni_001_w < 2` / `== 1` becomes partly redundant, but I leave it alone to keep the change small. I considered a separate message for the ambiguous two-or-more case, but the requirement is one "no DNI" message for both, and the comment is updated to say so.

I also set sIdMovMigratorio from item_w on the recordset1 audit detail, so the record links back to its movement. Tests should cover 0, 1 and 2 qualifying DNIs: 0 and 2 return false with the message, and 1 continues as before. They should also check that sIdMovMigratorio is filled in on the detail record.